In the online game browser, a host whose comment has no "Track " part (for example a plain "empty" comment) breaks the listing and the Race button. Such hosts should still be listed, showing their comment as-is, without a red price. Clicking Race should join them on the player's own saved track instead of failing.

Right now the host row picks its label by checking whether `host.gameName` equals "EMPTY". If it does not, the code takes `host.comment.Substring(host.comment.IndexOf("Track "))`. It then always takes `Substring(0, host.comment.IndexOf(" C$") + 3)` for the price. When the comment lacks "Track ", `IndexOf` returns -1 and `Substring` throws. When it lacks " C$", the start index is 0 and the length is -1 + 3 = 2, so a two-character fragment shows instead of a price. The Race button under "MobileGlobal" does the same track `Substring` and throws before it reaches the connect code. The gameName check is the wrong signal; what matters is what the comment actually contains.

I'll base each parse on `host.comment.Contains` for the marker it needs. With no "Track ", the row shows the whole comment. With no " C$", the price label is skipped entirely, so no red price and no fragment. On Race, if there is no track marker, I leave the "Track" PlayerPref alone so the player's own track is used, and the connection still goes ahead. The test should host "Foo" with comment "empty" and set the Track pref to "Track 2". It should then check that the row shows with no "<color=red>", that clicking Race connects as a client, that the pref stays "Track 2", and that no exception is logged.